The first Juggernaut chase scene still refers to the old agent and action identifiers, AgentID.JUGGERNAUT for spawning and Tachikoma.ACT_RUN for its cockpit action. The other chase and bombard scenes have already moved to the shared naming. This scene should spawn and drive the Juggernaut the same way they do, so that it builds and behaves consistently.

Right now, when no Juggernaut has been handed in, the first chase scene spawns one through World.current.SpawnAgent with AgentID.JUGGERNAUT. After the trunk sequence it sets the cockpit action to Tachikoma.ACT_RUN. The sibling scenes have moved to other identifiers. The second and third chases and the first bombard now spawn with Family.JUGGERNAUT, and the chases set the cockpit action to Agent.ACTION_WALK. This file is the odd one out, and it probably fails to compile or diverges once the old identifiers are gone.

I'll switch the spawn to Family.JUGGERNAUT and the action to Agent.ACTION_WALK, keeping everything else as it is. That includes the Vector3.right direction, the collider enabling and MODE_PERFORM. I'm matching the sibling scenes rather than adding a local alias, because one vocabulary is the point of the change. I still need to check whether this file uses any other renamed identifiers, such as the state constants or the player speed constant. A test should confirm that the scene spawns a Juggernaut when none is supplied and that it walks right in perform mode.